The NormeVo lottery pages report control-button actions through the control-button enum under many different names for the same action. This file uses screaming-case names such as PLAY_SOUND, NEXT and BACK. The pages should share one consistent set of member names so the controller handles every page the same way.

Right now this page calls ControlButtonClick with NormeVoControlButton.PLAY_SOUND when it plays a sound. It passes NEXT when the bet checks pass: cost above zero and within NormeVoLimit.MaxTicketSum, a non-empty combination, and a positive draw count and multiplier. It passes BACK from Back_MouseDown. Sibling pages express the same intents with yet other names: Sound, SoundButton, OnPlayLotterySound, Continue, BuyTicket, BetGame, Exit, Close. The enum is being consolidated to PlaySound, Next and Back, so the old uppercase members probably no longer exist and this file has to follow.

The fix is a plain rename at the three call sites. The guard conditions and the Sound assignment before the sound signal stay as they are. I keep the expression-bodied Back_MouseDown. I should check that whatever consumes ControlButtonClick switches on the new members, and that no other code in this file still refers to the old names. A test should confirm that a valid bet emits Next, that back emits Back, and that PlaySound is raised only after Sound is set.